The two methods that recognise a run of consecutive triples (the "plane" play) are hard to read. Their locals are named list2, list3, num2, num3 and num4, so you cannot tell which list holds the triples, which counter tracks the current run, or which value is the top rank. The doc comment above the first method explains the logic in terms of those opaque names, so it is no clearer. I want both methods readable, with the comment matching the code. Behaviour must stay exactly the same, because these methods decide whether a play is legal.

Both methods follow the same path. The first takes a sorted list, and the second takes cardlist. Each needs at least 6 cards. Each walks adjacent card pairs and counts matching neighbours in num. When num reaches 2, it builds a three-card group from the card before, the current card and the next card, wraps it in a CardList and stores it in a list of groups. If fewer than 2 groups are found, the method returns false. Otherwise it walks the groups, compares the first card's number of each group with the next, and keeps a current run length that resets when the difference is not 1. The longest run is kept in num. The first method also records a top rank, card3.number plus the run minus 1. It then increments num and accepts the play if the card count is exactly num*5, or if the whole hand is being played and it is smaller than that. On success it writes the top rank and num into user.myPlayCardNumber and user.myPlayCardCount.

The trouble is only in the names. The list of groups is list2 in one method and list in the other. The three-card group is list3 in one and list2 in the other. The run counter, top rank and rank difference are num2, num3 and num4 in one method, but num2 and num3 in the other with different meanings. So the same name means different things across two methods that sit next to each other, which makes comparing them error-prone. The doc comment then describes the logic using num3 and num2, so it inherits the confusion.

I'll rename by role and use the same names in both methods: triples for the collected groups, triple for one group, run for the current streak, diff for the rank difference, and top for the highest rank of the longest run in the first method. The doc comment must change with it so it talks about top and run rather than the old names. Nothing else in the file refers to these locals, so the change stays inside the two method bodies and the comment.

I considered two bigger steps. One is to pull the duplicated triple-collection loop into a shared helper. The other is to split num, which is first the neighbour counter and later the longest-run length. Both would be fair clean-ups, but both change structure, and the exact moments num is reset and reused matter to the result. I'd rather keep this a pure rename that can be checked by reading, and leave num, card3, card4, cardList2 and cardList3 as they are. The arithmetic for the top rank and the size checks also stay character-for-character the same. Whether that arithmetic is right is a separate question, worth its own look and not for a rename.

The edge cases to protect are the early return when fewer than two triples are found, the reset of the run when ranks are not consecutive, and the two acceptance branches: exact size num*5, and a whole hand smaller than that. In the first method, only a strict improvement in run updates top, so ties keep the first run found. The rename must not disturb that.

A test should show the behaviour is unchanged. It should cover an exact-size play of consecutive triples with attachments, a short whole-hand play, triples that are not consecutive, and a play with only one triple. For each, it should assert the return value and, for the first method, the values written to user.myPlayCardNumber and user.myPlayCardCount, compared against the current build.